The controller's own site and the remote sites each keep their own copy of the same site description: name, short description, info, address and GPS position, along with the rule that hides the default name "Comp@s Site". The two copies can drift apart, and every fix has to be made twice. The own site should share the remote site's description handling, so both present the same fields in the same way. The own site must still not copy its address from itself, and it must keep its CPU, memory, reboot, CAN and LED behaviour.

Today ProxySite derives from ProxyEquipment and carries its own Helpers.DescriptionUser in TheDescriptionUser. Its MyShortDescription returns the user name, or an empty string when the name is the default "Comp@s Site". Its InitTableDescription builds the whole description table by hand: name, short description and info (ids 2 to 4), the address parts (ids 11 to 16), and latitude, longitude and altitude (ids 31 to 33). The GPS setters go through TrySet with ranges of -90 to 90, -180 to 180 and -6000 to 10000, and those entries carry LicOptions.Asset. ProxyRemoteSite already has the same default-name rule in its MyShortDescription. The remote sites also take their address from this object through CopyPartOfAddressFromSite. So the site description is really one concept that is written twice.

The cleanest fix is to make ProxySite a ProxyRemoteSite. It then inherits TheDescriptionUser, MyShortDescription and the description table, and I can delete its private copies. The other option would be to move the shared pieces into a helper that both classes call. That leaves two parallel hierarchies and still needs each class to wire the table up, so inheriting is less code and keeps one source of truth.

The catch is the construction path. The existing ProxyRemoteSite constructor sets up MyRemoteSite, for example AutoRemoveIfAbsent. The controller's own site has no remote site behind it. I will add a protected ProxyRemoteSite(Equipment) constructor that only creates TheDescriptionUser and calls the equipment base, and ProxySite will call it with its Site. Because of that, MyRemoteSite stays unset for ProxySite. Any inherited member that dereferences it would fail. The remote site's control table does the address copy, so ProxySite overrides InitTableControl with an empty body, since the site has no control of its own. I still need to go through the other virtual members of ProxyRemoteSite, including its InitTableDescription, and check whether any of them reach into MyRemoteSite. ProxySite already overrides InitTableAlarm, so that one keeps the own-site behaviour.

Compatibility needs a look too. Stored configurations address description elements by id, so the remote site's description table should probably use the same ids 2, 3, 4, 11 to 16 and 31 to 33, and the same groups "Site", "Address" and "GPS Position". If they differ, saved own-site settings may no longer load, and I would rather align the ids than lose data. The same goes for the GPS ranges and the Asset licence option: if the remote table handles them differently, the own site's behaviour changes quietly. Any code that tests "is ProxyRemoteSite", or walks collections of remote sites by type, would now also match the own site. Those spots need review so the controller does not start treating itself as one of its remote sites.

Everything else on ProxySite stays as it is: MySite, the back reference MySite.ProxyS, the restart flag, and the CPU, memory, reboot, CAN and LED handling. ProxySite still exposes TheDescriptionUser, now inherited, so the remote sites' address copy should keep resolving to the same object. I will confirm that CopyPartOfAddressFromSite reads it through ProxySite or through a base-typed reference that still works.

A test should build a ProxySite and check its description table. It should expose the name, short description, info, the address parts and the three GPS values under their expected ids. Setting each value should change the shared TheDescriptionUser. Out-of-range GPS values should be rejected. The default name should show as an empty short description and any other name unchanged. The control table should stay empty. Building the site must not require or touch a remote site.